The image-processing form is full of needless noise that makes it harder to read and review: `.ToString()` on values that are already strings or that `string.Format` formats anyway, explicit `(decimal)` casts in arithmetic that is already decimal, `Convert.ToDecimal` on values that are already usable as decimals, `? true : false` on boolean expressions, and a temporary variable that exists only to be returned. I want this file cleaned up so the intent of each line is clear. It must behave exactly as before: the same list text, output paths, computed spinner values, XML values and error messages.

The form does simple work wrapped in a lot of ceremony. The dimensions list builds its entries with `string.Format`, but first turns the level numbers into strings through calls like `1.ToString().PadRight(10)`, and calls `ToString()` on the width and height arguments as well. The output path for each source image passes `no.ToString()` into a format call. The aspect-ratio code in `setResolutionY` and in the viewport's Y update casts `ImageWidth` and `ImageHeight` to decimal, even though the other operand is already a spinner's decimal `Maximum`, `Minimum` or `Value`. `SaveZoomLevelXML` is called with `1.ToString()` and `(0.ToString())` in places where the literals "1" and "0" say the same thing. The catch blocks return `ex.Message.ToString()`, and the JPG and TIF detection wraps boolean expressions in `? true : false`.

No single item here is a bug. The problem is that a reader has to stop on every redundant conversion and ask whether it matters. Each one can be removed without changing meaning. `string.Format` formats an int argument with the current culture, just as `int.ToString()` does, so the text stays identical. `ex.Message` is already a string. A boolean expression is already the value that the ternary gives back.

The decimal arithmetic is the part that needs the most care. Dropping the `(decimal)` casts is only correct if the decimal operand makes the integer operand convert implicitly. In `spnHighestResolutionX.Maximum / ImageWidth`, the left side is decimal, so the division stays decimal. The result is then multiplied by `ImageHeight`, which also converts to decimal. I need to confirm that `ImageWidth` and `ImageHeight` are integers. If they are, the expressions compute the same values. If they were double, the code would fail to compile, which would at least be loud. The order of operations in `setResolutionY` stays the same, so the rounding of the decimal result does not shift. In the viewport method, `Convert.ToInt32` still rounds the decimal to the nearest integer with ties to even, as the comment says. Assigning the int `newvalue` straight to `spnViewPortY.Value` is an implicit widening to decimal, so the `Convert.ToDecimal` call there adds nothing. A zero `ImageWidth` throws the same divide-by-zero error before and after.

The remaining items are local. `GetImage` can return `Image.FromFile(strpath)` directly. The empty catch and the fallback to `null` stay as they are. The zoom-level progress label can pass `cntr` to `string.Format` directly. I will leave the arguments computed from sizes and cut counts as explicit `ToString()` calls, because `SaveZoomLevelXML` takes strings there.

I considered a broader rewrite, such as pulling the aspect-ratio formula into a helper or replacing `IndexOf(...) > -1` with an extension check. That would change structure rather than remove noise, and it would make the cleanup harder to check for equal behaviour. The related forms get the same treatment. In the project-loading code, `Convert.ToDecimal` on values that are already decimal goes away, as does `Path.GetFileName(...).ToString()`, the `(RadToggleButton)` casts on radio buttons that already expose `ToggleState`, and the `as RadElement` on the quick access toolbar. Keeping all of these in one pass keeps the style consistent.

A test should pin down behaviour that must not move. The dimensions list should still show level 2 first and level 1 second, with the same padded text. The output directory string should be the same for a given project and number. For a 1600 x 1200 source with X set to 800, Y should still come out as 600. The viewport's Y limits and value should round as before. JPG, JPEG and TIF detection should give the same booleans for mixed-case names, and `GetImage` should still return null for an unreadable path.